Two comments in the IPR command-building code read "Inch Pluse ratio" when they mean "Inch Pulse ratio", and the form code has similar slips ("revese" for "reverse"). These typos make comments harder to read and harder to search. Fix the spelling without changing any behaviour.

The switch that builds command frames labels two branches with the description "Inch Pluse ratio & Measuring Resolution Adjustment". Case 0 is the set form [IPR*,**,**], which calls MakeSetCmdIPR. Case 1 is the get form [IPR!], which calls MakeGetCmdIPR. "Pluse" is a typo for "Pulse". Anyone grepping for "Pulse ratio" to find where IPR frames are assembled will miss these cases. I'm only correcting the word in both comments. The bracketed command syntax stays exactly as it is, because it documents the wire format.

The same cleanup covers the axis-page and view-page reverse button handlers in the form code, where "revese" becomes "reverse". Only comments change. Identifiers, strings and logic are untouched, so no test is needed; a build is enough. I should probably also search the project for other occurrences of "Pluse" or "revese", including in identifiers. Renaming an identifier would be a separate, riskier change.